The home table source dequeues every row with the route cell's identifier, so a list that mixes route items with other kinds of rows shows the wrong cell for the non-route rows or fails to dequeue. Each kind of row should get its own matching cell.

Right now GetOrCreateCellFor always dequeues with HomeRouteCellRController.Key, whatever the item is. The old comment even says cells must be registered under that key or the dequeue throws. That held while the source only ever held route rows. Now the list can carry other items as well, and those need the general cell, HomeRouteCellGCell. The favourites source already dequeues with that key. The fix is to pick the identifier from the item's type: a RouteItemViewModel gets the route cell, and anything else gets HomeRouteCellGCell.Key. That means importing the view-models namespace.

I would rather test the item's runtime type than add a flag or a separate source. The item is already passed in, and the check stays local to this method. Both identifiers must be registered on whatever table uses this source, and that registration still needs a look. Otherwise the dequeue for the new key throws. A null item falls through to the general cell. A test should check that a route item and a non-route item each dequeue their own cell type.